Cloning any AgentFilter from C# returns a wrapper that does not own the native copy, so nothing frees it and every Clone() call leaks native memory. A cloned filter should be released by its wrapper on dispose or finalization, just like a constructed filter.

Each Clone() override in the filter hierarchy, including ExitedAtFilter, calls the native X_Clone function for a fresh native copy. It passes that pointer to instantiateConcreteAgentFilter with the ownership flag set to false. The comment in ExitedAtFilter says that who frees the clone is up to instantiateConcreteAgentFilter. Since the native side allocates a new object just for this call, no other owner holds it, so false is wrong. Passing true makes the wrapper own the copy, which matches how the constructors already behave according to the ActivityFilter comment.

Fixing one class would leave the others leaking, so the flag has to flip in every Clone override. That covers the base AgentFilter, the compound filters, and the leaf filters. The comments that describe ownership need updating too. I still need to check that no caller already frees clones by hand, because that would now free them twice. I also need to check that instantiateConcreteAgentFilter passes the flag through to whichever concrete wrapper it picks. A test should clone a filter, dispose both the original and the clone, and confirm each native object is freed exactly once.